The framework tests assume that opening the editions window (FEDIT005) or the copy-script window (FGENES03) lands straight on that form. That is not how the program behaves: both windows first show their search list. Tests that use FEDIT005 only as "some branch to open" are tied to that window's start-up. Nothing covers the ordinary record cycle on a screen, or the F3 search in a grid. A failing language-switch test can also leave the other language saved in the registry. The tests should describe real behaviour and clean up after themselves.

Today, several tests in FrameworkTests call OpenBranch("FEDIT005") just to get a branch on screen, for the toolbar copy, locking, the close commands and the history key. EditionsKeyOpensTheEditionsWindow checks that fDescG(Main.Branche).Frm is a FEDIT005. CopyScriptOpensAboveTheScreen checks for FGENES03 at level 2. Both assertions describe an immediate form that the user never sees. These windows open on a search window, an FSERVIC1, and that window is modal, so during a test it goes through TestSession.DialogHandler.

For the tests that only need a branch, I switch to FGENES06. It is already the second branch in the close-all tests, and its frame is an FGENES04, which the grid test can cast to directly. This keeps the editions window's own start-up out of unrelated tests. The close tests then open FGENES06 twice. They still have two distinct branch numbers, so closing all, closing all but this one, and closing only the active one stay meaningful.

For the editions key, I set a DialogHandler that records f.Text when the dialog is an FSERVIC1 and the active branch's CodeOuti is "FEDIT005", then closes it. The test asserts that the caption starts with Trad("Rechercher une édition non contextuelle"). I use StartsWith because the title may carry more after that prefix. For Ctrl+F5 the handler does the same, but only when the branch's CodeOuti is "FGENES03" and fDescGNiveau(b) is 2. That pins down that the copy window really is stacked above the screen when its list appears. After the handler closes the search, the test checks the edge case that matters to the user: giving up leaves the branch back at level 1 with the FGENES04 still its frame.

The language test changes InfoMG.LangueActu and writes it to the registry through W_RegGetValue's counterpart. If any assertion fails midway, the click back to "kLang" & sFirst never runs, and the other language stays saved for later tests and for the real program. So I wrap the assertions in Try/Finally, with the click that restores the first language in the Finally block. The final equality check stays after the block.

I also add two tests for behaviour nothing covers yet. The first opens FASSCA01, which starts in creation because the seed has no association. It fills the fields and saves, then checks the mode and the ASSCAN row. It then checks that Modifier puts one row in LOCKED and that saving clears it, and that Annuler restores txtLibelle without touching the database. Finally it checks that Supprimer on the only record deletes it and closes the branch. The delete relies on the question being answered yes, which I believe is the session's default; that still needs a look. The second test fills three rows of sprdOnglet0 and presses F3. The FSERVIC3 dialog is driven to search "gam" and click btnNext, and the test asserts ActiveRowIndex is 2, so the match is case-insensitive and on a later row.

I drop the login/expiry test from this file. Its result hangs on the state of the shipped data rather than on framework behaviour. If it is still wanted, it belongs in a separate test.